The position-mapping code in the replacements area is hard to read. The Map method takes a parameter called tbm, and its local variable and predicate have names like offsetForTbm and f, so the reader cannot tell what they mean without tracing the logic. I'd like these renamed to self-explanatory names, with the interface declaration kept consistent. Behaviour must not change at all.

Right now Map takes a SourcePosition called tbm and gets its document offset through doc.GetOffset. It copies that offset into offsetForTbm. It then builds a predicate f that returns true when a relocation does not contain the offset. When inclusive is false, f is rebuilt so it also skips an offset sitting exactly at a relocation's startOffset. Every relocation that f does not skip adds its displacement. The logic is right, but f reads backwards: returning true means "skip". The comment above it describes the skip case only indirectly. I'll rename tbm to toBeMapped, offsetForTbm to mappedOffset, and f to leavesOffsetUnshifted, so the `continue` reads naturally. I considered flipping the predicate to a "shifts" form, but that means rewriting both comparisons, and an off-by-one at the start boundary would be easy to slip in. A rename keeps the conditions exactly as they are.

The interface declaring Map has to rename its parameter as well, so named-argument callers and documentation stay consistent. Any callers passing tbm: by name would break, so I'll search for those. Existing tests should pass unchanged. It's worth making sure one pins down the inclusive-versus-exclusive behaviour at a relocation's startOffset, and one checks that displacements add up.